In the match-from-photo page, the value returned with the colour match is held in a variable called `av`, which tells a reader nothing about what it is. That second value is the colour difference (delta E), and it is passed on to the large colour card. The code should name it as the delta E so the page is easier to read and maintain, and the page should behave exactly as it does now.

Today the page calls ColorTools.GetDRAREBEXColorMatchForPixelColor with the sampled pixel colour and gets back a tuple. Item1 is the matched colour and Item2 is stored in a local named `av`. That local is only used once, as the third argument to LargeColorCardViewModel, and only when drarebexMatch.ColorID is non-negative. `av` is cryptic. From context the value is the delta E of the match, so I am renaming the local to deltaE. I could instead index match.Item2 directly in the constructor call, but a named local explains the value better than a tuple index does.

This is a pure rename. The call, the ColorID >= 0 guard and the argument order all stay the same, so runtime behaviour does not change. Other files in the same pass get similar clarity renames, `pain` to `paint` and `fv` to ColorItemTemplate, so this fits that effort. I don't need a new test, only a build, and existing tests should pass unchanged.